The trigger camera's left and right eye positions and rotations are read from strings, and parsing them breaks on machines whose system locale uses a comma as the decimal separator. There, a value such as "0.05" is either misread or makes the conversion throw, so the camera offsets come out wrong or fail to load. The same configuration text should produce the same Vector3 positions and Quaternion rotations no matter which regional settings the user's operating system has. It matters because the values are written with periods and users run the app worldwide.

Right now CTriggerCamera splits position and rotation strings into parts. It builds LeftPos and RightPos from three parts each, and LeftRot and RightRot from four parts each. Every component goes through Convert.ToDouble(string) with no format provider, and the result is cast to float. That overload parses with the current thread culture. So on a German or French system the period in "1.5" is not read as a decimal point. Depending on the culture's rules, the number either becomes a different value or a FormatException is thrown, and either way the camera setup is wrong.

The cause is only the implicit culture dependence. The fix I want is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDouble calls, and add the System.Globalization using at the top so the name resolves. I'd rather keep Convert.ToDouble and only supply the provider than switch to float.Parse or double.TryParse. That keeps the behaviour identical for valid input and makes the change mechanical across all fourteen component conversions. I won't change the current thread culture globally. That would affect UI formatting elsewhere and is a much bigger hammer than this parsing needs.

Some edge cases stay as they are. The Length checks of 3 and 4 still decide whether a value is applied. Malformed components will still throw as before, because I'm not adding error handling here. A comma-formatted string written under a comma locale would now be read with invariant rules rather than the local ones. That is acceptable, since the source data is meant to be culture-neutral. I should probably also check whether the strings are produced by code in the project that formats floats with the current culture. If so, that writer needs the invariant culture too, or round-tripping breaks in the other direction.

A test should set the thread's CurrentCulture to something like de-DE. It should then feed strings such as "0.1,0.2,0.3"-style period-decimal components through the parsing path and assert that LeftPos, RightPos, LeftRot and RightRot get the exact expected components. The same test should run under en-US to confirm the results are identical.